The Excel import only reads data from a sheet named "Sheet1". A workbook whose first sheet has any other name, such as "DiemCho", fails to import or gets no data. Users should be able to upload a workbook and have its first sheet imported, whatever that sheet is called.

The import already opens the OleDb connection and fetches the tables schema into dtExcelSchema, but it never uses it. The select command is hardcoded as "SELECT * From [Sheet1$]". So any workbook whose first sheet is named something else fails at the query. Since the schema is already being fetched, the natural fix is to take TABLE_NAME from its first row and build the query from that. That name already carries the trailing $ (and probably quotes when the name has spaces), so I wrap it in brackets without adding anything. I read it before the connection closes.

One edge case: the order of the schema rows is probably alphabetical, not workbook order. So "first row" may not always be the first tab in a multi-sheet file, and that needs checking. A test should build an .xlsx whose only sheet is "DiemCho", with a header, template rows and market rows, and confirm those rows import.